Every fixed dialog in the interface (the filter editor, trial, about, group, restore and FTP settings windows, and others) repeats the same five lines of window setup. Dialogs should share one definition of how a fixed, centred dialog looks, so they stay consistent and new ones don't copy boilerplate.

Today addFilter derives straight from Form. Its constructor sets Text to "Filter", FixedDialog borders, turns off maximize and minimize, centres on the parent and sets ClientSize to 362 by 170. Only then does it build its OK and Cancel buttons. The same block appears nearly word for word in Trial, frmAbout, wizardNewTask, AdvFtpSettings, frmGroup, frmRenameGroup, frmRestoreWizard and frmOverwrite. Only the title and size differ. I'll put a BaseDialog form next to BaseUserControl that takes the title, width and height. Each dialog then passes its values through the base constructor.

A shared base class fits better than a static helper, because these are already Form subclasses and the setup belongs in construction. Because the field initializers run before the base constructor, and the base constructor runs before the rest of addFilter's constructor, both still see the same form state. One edge case is frmRestoreWizard: it builds its title from a task it loads inside its own constructor, so it passes an empty title and sets Text afterwards. A test should check that addFilter still opens with the title "Filter", fixed borders, no maximize or minimize box, centred on its parent, and a 362 by 170 client area.